This file's error logging refers to a namespace called UnitvaldaLor, both in its using directive and in every fully qualified `Debug.LogError` call. That name is unclear and does not match the Unity API the rest of the project is moving to. The logging should go through Unity's own `UnityEngine.Debug`, consistently across the project, so the library compiles against the engine and its errors appear in the Unity console. Every error message and return code must stay exactly as it is.

This file builds a byte buffer, `gbbe`, that describes the electrical elements. For each element it copies doubles into the buffer with `System.Array.Copy` and `BitConverter.GetBytes`, moving `currptr` forward by 8 each time. After each element it compares `currptr` with the expected end offset in `alinesbyteend[aksp++]`. On a mismatch it logs an error such as "error#1", "Error #9" or "Error #987855" and returns -1. At the very end it compares the total `tbytes` with `currptr`, logs "initvaldalor-e error #100" and returns -100. There is also a switch `default` that logs "Error #989". Every one of these logs goes through `UnitvaldaLor.Debug.LogError`, and the file imports `UnitvaldaLor` at the top.

The need is simple. The logging has to target `UnityEngine`, which is where `Debug.LogError` really lives for this project. The sibling files are changing in the same way: the SharpCircuit program files, the hydraulic builder in `lorvenor`, and the UI file that also aliases `KeyCode` and imports `Events` and `UI`. Leaving this one file on the old name would break it on its own, or keep a dependency on a namespace the rest of the code no longer uses. So I replace the using directive with `using UnityEngine;` and retarget every qualified call to `UnityEngine.Debug.LogError`.

I could drop the qualification and write a bare `Debug.LogError`, since `UnityEngine` will be imported. But this file also has `using System.Diagnostics;`, which defines its own `Debug` class. A bare `Debug` would then be ambiguous between `System.Diagnostics.Debug` and `UnityEngine.Debug`. That is probably why the calls are fully qualified today. The UI file solves the same problem with an alias, `Debug = UnityEngine.Debug`. I prefer to keep full qualification here: it keeps each edit a pure name swap and avoids touching the imports more than needed. Removing `System.Diagnostics` would also clear the ambiguity, but I would first need to check whether anything else in the file uses it, and that is outside this task.

For edge cases, I change only the logging target. The message strings stay byte-for-byte the same, including the repeated texts: "Error #9" and "Error #10" each appear at more than one check, and "error#1" also appears in the hydraulic file. The early returns of -1 and -100 stay the same, and so do the offset checks and the buffer layout. The `default` branch that logs "Error #989" still only logs and breaks, without returning. I must not add or drop any `return` statements while editing, because callers probably rely on these codes.

Beyond this file, I need to search the whole project for any leftover `UnitvaldaLor` reference. That means using directives, qualified calls, and aliases such as `KeyCode` or `Debug`. One stray reference would keep the build from resolving. I should also check that the project references the Unity engine assembly wherever these files are compiled, for example if the simulation also builds as a standalone process outside the editor.

A test should pin down two things. First, the file compiles with no ambiguous-reference error on `Debug`. Second, serialisation behaves the same. When the layout is consistent, the builder should fill the buffer without returning -1. When an expected end offset is deliberately corrupted, it should return -1 and log the matching message through Unity's logger. A size mismatch at the end should still produce -100 together with "initvaldalor-e error #100".